The grid sort currently skips any group whose start mark has two kind changes and carries on with the other groups. It also sizes the repeated-letter scheme from the current alphabet's letter count. The requested behaviour is to stop sorting at the first such start mark and to use a fixed bound of 27 minus the start letter. The downsides of both need to be visible before this ships.

Today the routine bails out early when `BuildDataTable` returns null. Inside the group loop, `GetMarkAlgorithm` sets `prefixIndex` to -2 for a start mark it cannot split into prefix and counter, and that group is skipped with `continue`. The repeated-letter scheme is used only while the row count stays within `alphabetInfo.NumberOfLetters + 1 - startMark`. The request swaps `continue` for `return`, compares against `27 - startMark`, and drops the null guard. I am rewriting the comments so they say plainly what now happens: the remaining groups are not renamed, and the progress form started by `FormProgressThread.ProgressStatus` is never finished.

I do not want to present any of these side effects as correct. Without the null guard, a null table probably fails at the first use of `dtGridData`, and that needs a look. A hard-coded 27 only matches a 26-letter alphabet, so localized alphabets with other letter counts will pick the wrong scheme near the limit. Leaving the progress form open is a visible defect. Tests should cover three cases: a start mark that returns -2 placed in the middle of several groups, a document whose `BuildDataTable` yields null, and a group size right at the 27 boundary under a non-26-letter alphabet.